In DamageViewer, the method that spawns damage numbers keeps its popup scale in a local called `num2`, next to another local `num` that holds the damage value. That makes the advantage and disadvantage scaling hard to follow and easy to confuse with the damage number. Give the scale a descriptive name. Displayed behaviour must stay exactly the same.

The method starts the scale at 2.5. When a DetermineIncomparability check returns Advantage, it multiplies the scale by 1.2 and marks the popup as a weak point. When the check returns DisAdvantage, it multiplies the scale by 0.7. The same value is then written to `tempDam.scaleFactor` and to the spawned object's localScale x and y. It sits right beside `num`, the damage amount whose sign picks the green colour. With `num` and `num2` side by side, a reader can easily mix the two up or edit the wrong one. I'm renaming `num2` to `scale`. This fits the other renames going in alongside it, such as `scaleX`/`scaleY` in SpriteSize. I'll leave `num` alone for now. Its meaning comes from code above this point that I haven't checked fully, and touching it would widen the change.

The new name has to replace every use: the declaration, both multipliers, the scaleFactor assignment and the localScale vector. If one is missed, the method won't compile, so there is nothing to handle at runtime. `scale` probably doesn't clash with any other local in the method, but I'll check. No test needs new behaviour. An existing test, if there is one, should still show popups scaled to 3.0 on advantage and 1.75 on disadvantage.